The beverage discount code in OrderEntryViewModel still sorts a check's order items by `TicketDetailId`, but the order item model now probably exposes that id as `TicketDetailsId`. The project no longer builds, so no beverage discount can be applied. It needs to follow the current property name.

Today the code finds the check with the highest beverage amount and gets the best discount price for it. It then picks the newest beverage line by sorting that check's `OrderItems` by `TicketDetailId`, newest first, and taking the first item whose `MinorGroupId` equals `MandatoryBeverageCatId`. Other code is moving to renamed model members in the same sweep, such as `IsValid` becoming `IsSuccessful`. The order item's ticket detail id now probably goes by `TicketDetailsId`, so this reference no longer compiles. I could add the old name back on the model as an alias. I would rather use the current name, so the view models match the models and no second name lingers.

The behaviour should stay the same. The discount still goes on the newest beverage line, not the priciest one. `FirstOrDefault` still gives Nothing when the check has no beverage line, and the code after it still has to handle that. I still need to check that `TicketDetailsId` increases the same way the old id did, or "newest" would change meaning. I also need to search for any other uses of `TicketDetailId`. A test should put two beverage lines on one check, with the older one priced higher, and confirm the discount lands on the newer line.